When a maintenance element is interrupted while its value is changing over time, it stays flagged as in use and can't be interacted with again. Also, after re-enabling, a finished position visualization leaves a stale coroutine handle. Interruptions should leave the element usable.

The first hunk sits at the end of a routine that clears the visualization coroutine references and resets _isVisualizingRotation and _isVisualizingPosition. It probably runs on disable. It does not touch _isValueChangingOverTime. If the object is disabled partway through a timed value change, the coroutine driving that change likely stops without running its own cleanup, so _isValueChangingOverTime and IsInUse stay true. I'll reset both there, but only when a change was actually in progress. That way I don't overwrite IsInUse when something else holds it.

In the re-enable path, StartCoroutine(VisualizePosition()) can finish synchronously if VisualizePosition returns before its first yield. _visualizePositionCoroutine would then reference a dead coroutine and later stop logic would act on it. Checking _isVisualizingPosition right after starting and nulling the handle when it is false keeps the reference honest. I still need to confirm VisualizePosition sets that flag. A test should disable mid-change and assert IsInUse becomes false.